PoolGameController is cluttered with single-use temporaries. A position vector and a camera quaternion are built only to be assigned straight away, and a local `d` holds the 2-point penalty that `tempoScadutoPallaInMano` awards. This noise makes the code harder to read and maintain. I want it inlined with no change in behaviour: same positions, same rotation, same points awarded.

In the reset section, `tmpPosCue` is created only to set `Pallino.transform.position`, and `quaternionaCamera` exists only to be assigned to `mainCamera.transform.rotation`. Neither is reused later in the code shown. In `tempoScadutoPallaInMano`, `d = 2` is added to the opponent's `Points` in both branches and is never used again. The literals can go straight into the assignments and the additions. The values stay exactly as they are: (0, 0.25f, 5), Quaternion(0.1f, 0, 0, 0.5f), and 2 points. I'm not normalizing the quaternion here, because that would change behaviour, and this work is tidy-up only.

An alternative is to promote the penalty to a named field. A one-off constant used twice in one method doesn't justify that, and keeping the change minimal is the goal.

Related dead locals in other files get the same cleanup. Those are the unused `playerPlayingBall`/`playerTargetBall` in both shot searches, an unused `diff`, the unused `Ek`, and a duplicated velocity assignment. A test should confirm that a timeout while the ball is in hand still gives the opponent exactly 2 points, and that the five-pin victory check still fires at the threshold.